CardiacSTElevation and the other cardiac and patient enumerations are not declared in the CodeStat data model's Enumerations namespace, where their localizers live. They should be declared there: COM-visible with fixed GUIDs, linked to their localizer, and with explicit numeric values where Unspecified is zero. That way an unset answer reads as Unspecified, and COM clients and persisted data see stable values.

Right now this file holds only CardiacSTElevationLocalizer and the ToLocalizedString extension. The extension maps Yes, No and Unspecified to the shared list-item strings and throws ArgumentException for anything else. The enum type itself is declared somewhere else; for the sibling OutcomeSurvivedToDischarge that is probably the interop definitions its file imports. I want each enum to be the real type in ObroRo.CodeStatDataModel.Entities.Enumerations. So this file becomes the enum declaration, with a Guid, ComVisible(true) and a Localizable attribute pointing at the localizer. The localizer and extension move unchanged into their own file, next to the enum. I considered just adding attributes in the other location. That would leave the localization link pointing across assemblies, and the other enums (ConfirmedArrest, BystanderCPR, SurvivedToDischarge, PatientGender) get the same treatment anyway.

The numeric values need care. I give Unspecified = 0, Yes = 1, No = 2, so default(CardiacSTElevation) is Unspecified. I still need to check that these match the values the old definition used, or stored data and COM callers will misread answers. The old declaration and any references to it also need a look, so that only one type remains. Behaviour for out-of-range casts stays the same: localizing them still throws. A test should check the default value, the three numeric values, and that going through the attribute's localizer returns the same text as calling the extension directly.